In the buoyancy lab, finishing a measurement records nothing: the results table never gets a row for the body just measured, and clearing the current measures leaves the table as it is. Each completed measure should add the body's mass, weight and Archimedes force to the table's next row, and clearing should empty the table.

Today both AddMeasure and ClearCurrentMeasures in L0708_SceneController return straight away, so they do nothing. The method that ends a measurement (the one that re-enables MarkerObject, reactivates the controller and hides the aquarium) never calls AddMeasure either. So the FSM's Stop and ClearCurrentMeasures actions go through without touching the table. I'll have that method call AddMeasure once the aquarium is deactivated. AddMeasure takes the mass from currentFloater's Rigidbody. It computes the weight as mass times Physics.gravity.magnitude and the full Archimedes force as LiquidDensity times Volume times gravity. It passes all three to L0708_Table.AddResults. ClearCurrentMeasures calls ClearResults. The table comes from FindObjectOfType because the controller holds no reference to it.

This assumes a table exists in the scene and that currentFloater is set by then. Both probably hold in the lab, but a missing table would throw. A test should drive the FSM through Start and STOP. It should check that row 1 holds mass, weight and buoyant force, with the later rows still showing the "^" placeholder. After CLEAR, row 1 should show "^" again.